Picking a saved profile file from the profile list in the VOLOS settings window does nothing today; the selection handler is empty. Choosing a file should load its settings into the currently active profile, write them to the device and refresh the displayed settings. It should also show the chosen name in the profile text box. Users need this to switch to or reapply stored configurations.

Right now ProfileList_SelectionChanged has an empty body, so selecting an entry changes nothing on the device or in the UI. The saved .pf files follow the Default template. The name sits at bytes 87 to 180, written by NewFile and SaveProfileName. The record data that Restore writes, offsets 4 to 64, is kept at file bytes 6 to 66. So loading is a fixed-offset copy. I read the file from MainPage.Define.ProfileFolder plus the item's Content plus ".pf". Then I copy file byte 6+(i−4) into EEPROM.EEPROMAddress.ProfileData at i + 256 * NowProfile for i from 4 up to 64. After that I reuse WriteProfileData(ApplyB, false) and ShowDeviceSetting instead of writing a new write path.

Index −1 happens on deselect and after the list is cleared. It has to be a no-op, so everything is guarded by SelectedIndex > -1. I show a wait cursor while writing. I also set the combo's tooltip and ProTextBox's text and tooltip to the file name. A missing or short file would probably throw, and the cursor would stay as Wait; that's worth a look. A test should check that exactly record offsets 4 to 64 of the active profile change, that they match file bytes 6 to 66, and that other profiles are untouched.